The site audit test for a new order from the schedule screen stops once the order screen opens. It only checks that "Quay Street" appears somewhere on it. Nothing confirms that a crew member can finish the order: pick the service agreement and service, choose a price, add notes, save it, and have it reach the server. A regression anywhere along that path would go unnoticed. The test should carry the order through to the upload and check that the server receives the site order with the right site, agreement, service, notes and chosen price.

Today the test turns on NewOrderEnabled and the ids an order needs. It opens the schedule, starts a new order and searches for "Quay". It taps the first search result, selects it and quits. The only check after the OrderView header is that "Quay Street" appears in the output. So the order screen is reached, but no agreement, service, price, save or sync is exercised, and the server is never examined.

I want the script to finish the order the way a crew member would. After selecting the site, it selects the second entry in view_order_service_agreement and then in view_order_service. It taps the first row of view_order_job_prices and types "Side gate" into view_order_notes. Then it uses menu_order_local_save and confirms with the positive button. The expected site is Harbour Cafe, which I take to be the second "Quay" result, so the search tap moves from index 0 to index 1. I'll assert on the view_order_customer_site_name text rather than a loose street match, because that pins the right site being loaded.

For the settings, prices probably only appear on the order screen when AdditionalJobEnabled is on, so I'll set it alongside NewOrderEnabled. I also need the saved order to reach the server without a separate sync step from this screen. Setting PollingPeriod to 10000 and waiting 30 seconds after saving should let the periodic sync send it. An explicit sync menu action, as other tests use from the route screen, might not be available from the order view, so relying on polling seems more robust. It is worth a check that 30 seconds comfortably covers one period plus the upload.

On screen I'll check three things: the bin row "*0: Empty General waste 1100L bin", which shows the chosen service was applied; the message "New order submitted: 1, Harbour Cafe Ltd", which shows the save went through; and the site name. I'll search all of these after the OrderView index so that earlier screens can't satisfy them.

On the server side, the uploads folder may not exist if nothing was sent. The test must treat that as empty text instead of throwing, so the assertion failure prints what was (not) uploaded. I'll concatenate every upload file and find the SiteOrderEntity element. Inside it I'll require CustomerSiteId 1601, ServiceAgreementId 1, ServiceId 1 and the notes. The chosen price travels separately, as a ServiceAgreementPricesForNewJobsEntity. So I'll pull the order's GUID and require a prices entity whose SiteOrderGuid equals it and whose ServiceAgreementPriceIds hold 1. That ties the price to this particular order rather than to any order. The patterns use "." without a single-line option, so I need to check that the serializer writes each entity without line breaks. Otherwise these matches will fail even when the data is right.

The test should pin down the whole chain: the site chosen by search, the agreement, service and notes carried into the saved order, and the selected price linked to that order by GUID. The header comment should also change to say the order is saved and sent to the server.